When the till signs in and sends pending bills to the server, one bad bill can block the ones queued after it. A bill with an unreadable invoice time, or a payment with a fractional rupee amount, should not stop later bills and payments from syncing.

The sign-in sync goes through pending rows in product_billdetail and payments_details and pushes them to the server tables, product_billdetail1 and payment_track1. It probably parses invoice_time into a datetime and treats multi_payment as a whole number. A malformed time such as 'x', or an amount like 10.5, likely throws partway through the batch. Bill 2 then never reaches "synched". I want each row to be converted defensively instead of wrapping the whole loop in a catch. That way the odd row still goes across: an unreadable time falls back to 0, and a part-rupee amount is accepted. Skipping the row would leave it stuck on every sign-in.

The test builds two closed bills and corrupts bill 1's invoice_time and payment 1's multi_payment. It signs in and waits until payment 2 is synched. It then checks three things on the server: bill 1 landed with datetime "0", bill 2 is synched, and payment track 1 has status "Add". The conversion code in the sync routine still needs a look to confirm where the parse happens.